Vehicle screen code reaches TrailerFleetBodyTypes through CustConst and IrpConstants, and UtilSettings through UtilConstants. Today those members are just name strings, so calls that expect a list or a settings object fail to compile. They should expose the real shared values.

Right now CustConst.TrailerFleetBodyTypes, IrpConstants.TrailerFleetBodyTypes and UtilConstants.UtilSettings are const strings whose value is their own name. Callers in the vehicle controllers probably treat them as data, for example checking a body type against the trailer list or calling ErrorMessages on the settings. Against a string, those calls either fail to compile or quietly compare text. The real data already lives on Constants: Constants.TrailerFleetBodyTypes is a List<string>, and Constants.UtilSettings is the settings object, which elsewhere in the same work gives access to ErrorMessages and BLOCK_SIZE.

I'll make each nested member an expression-bodied static property that forwards to the Constants member. I won't copy the value into a second static, because forwarding means the nested members always show whatever Constants holds, including values that are loaded later. The types are fully qualified, so the file's usings stay as they are. Any caller that used these members as strings, in a switch or as a cache key, would break, so those callers still need a look. A test should check that the nested members return the same instance as Constants.